The reminder feature in DesktopDict calls itself once per reminder cycle, so the stack grows by one frame every time a reminder is shown. If the app runs long enough, the reminder thread can overflow its stack. Reminders should repeat indefinitely without using more memory, and otherwise behave the same.

Right now ShowReminder picks a word with GetWordToShowMeaning and calls FindMeaning when the word is non-empty. It then pumps messages with Application.DoEvents, marks reminderThread as a background thread, and sleeps for delaySpan. After that it calls itself again unless isReminderStopped is set. The comment admits that each cycle adds a frame. C# gives no guarantee of tail-call elimination, so a long-running session keeps adding frames until the stack runs out. The recursive call is the last thing the method does, so I can turn the body into a do-while loop that checks !isReminderStopped at the bottom.

This keeps the existing behaviour. The first reminder is still shown before the flag is checked, and the flag is still read only after the sleep. IsBackground is still set on every pass, which is harmless but now visibly repeated. A test should start the reminder, let it run for many cycles with a small delaySpan, and confirm that no stack overflow happens and that the loop exits after isReminderStopped is set.